The broken iron door currently offers "撞门" twice: once from the shared peek-and-break pair, and again as its own "special" way through. Players see a duplicate button for the same action. The broken iron door should offer only peek and break, while the other doors keep their third door-specific option.

DoorChoices always builds three choices. The first two are fixed: "窥探" calling LookRoomDoor and "撞门" calling BreakRoomDoor. The third comes from the caller's text, call and attribute. The broken wooden door passes "翻窗" and the iron door passes "撬锁", which makes sense. The broken iron door has no way through other than breaking it, so it passed "撞门"/"BreakRoomDoor" again, and the second "撞门" entry duplicates the first.

I could hand-write a two-element array for the broken iron door. But that would copy the peek and break definitions, including their weights and numbers, into a second place that could drift from the shared ones. Instead I'll make the door-specific parameters optional, defaulting text and call to null and attribute to Attributes.None, and build the choices in a List that gets the third entry only when text is non-null. Then the broken iron door just calls DoorChoices() with no arguments. Existing callers with all three arguments behave as before. The file probably needs a System.Collections.Generic using for List; I still need to check that. A test should check that brokenIronDoorChoice has exactly two entries, peek then break, and that the other two doors still have three.